When a calculation source file is edited so that it no longer compiles, its regression tests still run quietly against the previously compiled calculation. That reports results for code that no longer exists. Compile failures should stop the tests, and the tester should show why and mark the failing node red.

When the loader sees a .CLS extension it calls Compile(FileName) and ignores the result. It then goes on to load the compiled calc, so a stale compiled file from an earlier good build is picked up and used. I will check the boolean and throw an InvalidOperationException that names the file. A status flag would just be ignored again by callers, while an exception cannot be missed. The tester UI then has to catch it. In PrepareTest, the TTestExecutor.Initialize call gets a catch that appends the message to the log, turns the node red and returns false. A TestList node's closing color becomes Valid ? Green : Red, so the parents turn red too. The single-run path catches the exception and shows a MessageBox.

The test in DesignForms.Tests should pin down this order. It first runs a valid Beam.cls successfully, so a compiled calc now exists. Then it writes "8 +" into the form and expects Run to throw InvalidOperationException rather than quietly reuse the old one.